Two small presentation glitches need fixing. On the home page, the secondary buttons (privacy, reset, rate us, store, more) appear at full size for the first frame or so and only then pop in, when they should start hidden. In the story, tapping Skip while the typewriter text is running moves to the map page, but the typing sound keeps playing there. Buttons should stay invisible until their appear effect runs, and skipping the story should leave no story audio playing.

The appear effect behind these buttons, UIEffect, records the scale each target was given as `_showScale` and pops it in from zero when `show()` runs. Nothing sets the target to zero before that, so it sits at its editor scale until the home page's timed sequence calls `show()`. The home test only checks the buttons part-way through at 5.6 s, which is why the flash goes unnoticed. I'll have UIEffect put its target at `Vector3.zero` as soon as it has captured the show scale. That way every button using it starts hidden, and I don't need each page to zero its own buttons. The home test should collect the five buttons once and assert zero scale after the first `EngineHost.Step()`, next to the existing check on `btnPlay`. Then it reuses the same array for the mid-animation range check.

For the story, the skip test currently takes a single step before clicking, so the typing sound has probably not started and the leak never shows. I'll run about five seconds first and assert that "Story/type" is playing. Then I click Skip twice and keep the existing checks: one Loading, reaching MapPage within 0.3 s. After that I assert the sound is gone. Where the sound gets stopped on skip still needs a look in StoryPageManager. It should happen on the skip path, so that a double click or a skip mid-sentence can't leave it playing.

Starting at zero could affect other users of UIEffect that expect to be visible before `show()`. The popup test gets reordered to cope with that, and it should pass again.